The tenant selector control always opens the tenant entry dialog for Add and Edit, and it always loads its list in one fixed way. We need a variant of this control that selects owners: its Add and Edit buttons should open the owner window, and its list should be filled from owners. We want this without duplicating the whole control.

Right now Btn_Add_Click and the Edit handler both call Dialog.EnterTenant.Show(ref _Id) directly. If it returns true, they call LoadData and then set Id. LoadData is a plain public method that clears Cb_List and fills it from a database search. Because both the dialog and the data source are hard-wired, an owner selector cannot reuse this control's button logic or its reload-then-select sequence. The only alternative the code itself suggests is copying the control. I'd rather make it a base class.

My plan is to make LoadData virtual and add a protected virtual ShowEnter(ref Int32) hook that by default still calls Dialog.EnterTenant.Show. Both click handlers will go through that hook. The tenant behaviour does not change, and the subclass (SelectOwnerCtrl, a separate file) overrides the hook to open the owner window and overrides LoadData to query owners. Edit still starts from the current Id and is disabled when Id is -1. I should check that the subclass's LoadData also clears Cb_List. Tests should confirm that the tenant control still opens the tenant dialog, and that the owner control opens the owner window and selects the new owner after Add.